The session setup code in GameSession works but is hard to read. Locals carry generic names like text, text2, text3, flag, num, value, source, enumerable and current. A couple of cached 0/1 flags are set through double-negated conditionals, and one public method parameter is capitalised unlike the rest of the code. Anyone reviewing how install ids, offers ids, first-version tracking or launch-URL parameters are handled has to decode each line first. I want these methods to read plainly, with descriptive names and direct conditionals. Behaviour, stored keys and results must stay exactly the same.

The methods involved are IsLegacyDevice's caching branch, the version-change check, LoadPlayerVaultData, both GetMD5Hash overloads and HandleLaunchedURL. Right now they lean on locals whose names say nothing about their contents. In LoadPlayerVaultData, text holds the install id, text2 the offers id, text3 the candidate first version, and flag records whether the vault needs saving. In GetMD5Hash the digest bytes sit in a variable called value. In HandleLaunchedURL, num is the index of '?', source holds the split query parameters, enumerable holds the key/value arrays, current is the pair being examined, text holds the tag, and flag records whether saveData was requested with a value other than "0". The code comments already explain intent, but the variable names work against them.

I'm keeping this as a pure rename plus simplification of two ternaries. I won't restructure the logic. It would be tempting to pull the install-id and offers-id blocks into a shared helper, since they follow the same "reuse the in-memory id, otherwise generate a hashed GUID, write it back and mark for save" pattern. But the install-id branch has an extra condition comparing against dummyMacHash. Merging the two would muddy exactly the thing a reader needs to see. Descriptive names fix the readability problem without changing any control flow. So the locals become installId, offersId, firstVersion and saveNeeded. In HandleLaunchedURL they become queryStart, parameters, keyValuePairs, keyValue, tag and saveData. The digest buffer becomes hash.

The two conditionals need care. The legacy-device line currently reads "not _IsLegacyDevice ? 0 : 1", which is the same as "_IsLegacyDevice ? 1 : 0". The version line reads "not (bundleVersion != msUpgradedFromVersion) ? 0 : 1", which is the same as "bundleVersion != msUpgradedFromVersion ? 1 : 0". In both cases I drop the negation and swap the branches. The stored values stay 0 and 1, and the -1 sentinel check on msIsLegacyDevice is untouched, so caching still works the same way. I'll leave the early write of the "Version" preference before the comparison in place. The comment there describes that ordering.

Renaming the GetMD5Hash string parameter from TextToHash to textToHash matches the byte-array overload. It is the one change that reaches outside the method. Positional callers are unaffected, but any caller using the named-argument form would stop compiling, so I still need to search the project for that. Everything else is local to method bodies, so nothing else should need to change.

A few edge cases must come through unchanged. An install id equal to dummyMacHash must still trigger regeneration. An id already in memory must still overwrite the vault value. FirstVersion must still fall back to msUpgradedFromVersion when that is non-empty. The save must happen only when an id or FirstVersion was written, and not for the Version update alone. In the URL parsing, a missing '?' still gives -1, so the whole URL is treated as the query. Only pairs with exactly two parts count, and saveData "0" must not set the flag. I'm changing names only in that loop, not the comparisons.

Tests should pin down behaviour rather than names. The MD5 helper should still return 32 lowercase hex characters for a known input, with both overloads agreeing. The legacy and version-change checks should return the same booleans as before and cache them as 1 and 0. LoadPlayerVaultData should keep a stored id, replace a dummyMacHash id, and call Save only in the cases described above. URL parsing should pick up the tag and the saveData setting from a query string, and handle a URL with no '?'.